The body of UpdateGRangeBMM050 opens with a block of old revision-history comments. They list dates, spec document IDs and sensor part numbers. They belong in version control, not in the method, and they push the method's real logic down and out of sight. The method should start straight with its working code, and its behaviour must stay exactly as it is.

UpdateGRangeBMM050 begins with seven comment lines of change history before its first statement, M_Navigation_Clear(). Among them are FDS document references, notes on BMM150 changes, a localization entry and revision numbers for several BMA and BMC parts. None of it describes what this method does. It reads like a changelog pasted in, and much of it names sensors other than the BMM050 this method deals with. It is noise to anyone reading the code.

I'll delete the whole block and leave the method's XML doc summary and all the code untouched. I could trim it to a single line, but history that matters belongs in source control, so keeping any of it here adds nothing. Similar header blocks probably sit in the file's other update methods, and those still need a look, though this edit covers only this one. Nothing runs differently, so there is nothing new to test. The build should still pass and the method should still behave the same way.